When change is taken out of payment transactions, a transaction that is fully consumed wipes out the whole running total for its payment type. If a type has several transactions, the per-type totals become wrong. Each type's total should drop only by the amount actually taken.

While distributing leftChange across payment transactions, the partial branch lowers the PaymentByType amount by leftChange, which is correct. The full-consumption branch does something else: it subtracts the transaction's Sum from leftChange, zeroes the Sum, then calls SetAmount(type, 0). That resets the entire type total, not just this transaction's share. So if a type has two transactions and only one is used up, the other's amount disappears from the total. The old comment assumed one transaction per type, and that assumption doesn't hold.

The fix is to subtract paymentTransaction.Sum from the type total before zeroing Sum. Order matters, because after the reset the value would be 0. Both branches then lower the total by exactly the amount consumed, which keeps the totals consistent. A test should use one type with two transactions, where the change consumes the first fully and touches the second partly or not at all. It should assert that the type total equals the sum of the remaining transaction Sums.